The exchange list user control builds its tree nodes with needless noise. It fully qualifies the TreeNode type even though the short name is already used for the field and local types. It also calls ToString on string literals and turns integer literals into strings at runtime. This should be tidied so the code reads plainly, with the tree it produces staying exactly the same.

Right now AddChildTreeViewNodes creates each child with new System.Web.UI.WebControls.TreeNode, but the local is already declared as TreeNode. The parent node tnExchanges is created the same fully-qualified way. The short name clearly resolves to that type here, since the declarations use it, so spelling out the namespace adds nothing. In the method that builds a parent, when strMarketSegId is "1" it adds the DOW JONES IND AVG, S&P500 and FTSE100 children with segment id "2". For each one it calls ToString on a string literal and on integer literals such as 26027. Those calls are redundant and hide the fact that the tokens are just fixed strings.

I will use the short TreeNode name and pass plain string literals "26027", "26028" and "26039". Integer ToString depends on culture, but for these plain positive integers it yields the same digits, so the node values stay the same. That includes the "$$token$$segment$$" value format that the existing comment says is later split at indexes 2 and 4. I will not touch the repeated fetch of saved choices noted in the comments, because that is a separate concern. A check should confirm that the three index nodes keep identical text and values under segment 1's parent.